When a user ticks pending orders in the order book and rejects them, the app shows "Updated Successfully..." whenever at least one ticked row is pending. It does this even when sending the rejection failed and the failure was only logged, for example when the broker session is missing after a failed connection. The user is told something happened when it did not. If any selected rejection cannot be sent, the app should show an error instead.

Right now `OrderRejectionMessage` loops over the grid rows. It sets `blStatus` for every ticked row whose status is "PEND" and calls `MessageCreation(i)`. `MessageCreation` is void and catches every exception, logs "Error in pending order rejection:-" and returns. So the caller can't tell a failed send from a real one, and the info box fires whenever `blStatus` is true. I'll make `MessageCreation` return a bool: true at the end of the try and false in the catch. The loop then records a failure flag. I'm keeping the catch-and-log instead of letting the exception propagate, so one bad row doesn't stop the rest of the selection from being attempted. If any row failed, I show an error box saying "Rejection could not be sent for some of the selected orders". Otherwise, if a row matched, the success box shows as before. If no row matched, nothing shows, as today. The other callers of `MessageCreation` probably just ignore the new return value, but that still needs a look.

For the test I'll mimic a failed connection by swapping `MessageTransporter`'s private static `Instance` for an uninitialized object, and restore it in a finally block. I'll fill one pending, ticked row and close modal boxes with a timer, capturing their text. The test should pin down that exactly one box appears and that it is the error message, not the success one.